Under Mono, on a fresh install, wallpapers added to the first set never appear in the list. When rows do show after adding to an empty list, no row is current, so the "Wallpaper 1 of 2" label and the status bar path stay blank. The first added wallpaper should be listed and selected.

Under Mono, the grid only follows the sets binding once its bindings are reset. So the very first set created on a new install shows none of the rows added to it. When rows are added to an empty list, Mono's DataGridView also leaves CurrentCell as Nothing. That means the status-bar code, which reads CurrentCell.RowIndex inside a Try, quietly fails and leaves the label empty. After creating the set in the new-set handler, I'll call SetsBindingSource.ResetBindings(False). In both the add-wallpaper path and the drag-and-drop path, I'll make row 0's wallpapername cell current if nothing is current and RowCount > 0.

In drag-and-drop, the loop that cancels Mono's stray new row has to run before that selection and before the status text is built. Otherwise the cell could land on the phantom row. Tests should check that the first set shows two rows, that Label1 starts "Wallpaper 1 of 2 (", and that the status bar starts with the first file's full path.